The test fixtures each carry their own copies of helpers for finding a connection's player, finding the host's own player, invoking RPC bodies by reflection and running runtime initializers. These copies differ slightly from one another. The tests should share one consistent way to do these things, so that fixtures stop drifting apart.

The session rules tests find the host's player with `NetworkPlayer.ActivePlayers.First(p => p.IsOwner)`. Other fixtures do it differently. PartyTests has a `LocalPlayer()` that filters out bots and checks `Owner.ClientId == 0`. There are three `PlayerOf` variants, and only PartyTests' version excludes bots. The `Rpc` and `RemoteRpc` reflection helpers are near-identical copies. The `IsOwner`-only form is fragile, because it can probably match an owned bot or an unspawned entry.

I'm consolidating on `NetworkPlayer.FindLocalHumanPlayer()` for the host's player. `PlayerOf`, `Rpc` and `RunInitializerOf` move to a shared base, probably EngineFixture, which still needs checking. That base `RunInitializerOf` is now called unconditionally in `BootMatchmade`, so it needs a look to confirm whether it guards against recreating existing instances. In this file, only the two host-team lookups change. Tests should still pin down the existing behaviour: the sender is on the host's team, and the reconnect flow uses the host team correctly.